The campaign tests stop short in two places. After a locked campaign is clicked and the "Please sign in or sign up to continue." prompt appears, nothing checks that choosing to sign in clears that prompt. The level 1 tutorial test also reaches step 2 only by pressing a game button itself. The test should instead drive the tutorial through its own continue button, step by step, until the buy that ends the lesson actually happens, so a broken tutorial cannot pass unnoticed.

Right now the sign-in part of the test ends once the prompt text appears, so a prompt that never goes away would still pass. I'll click the main menu's login and assert that the pPleaseLoginText line is no longer on the screen. In the tutorial part, the test sees step 1's "Welcome, Guest1!" and clicks clickContinue. It then sends "click GamePlayHudButtons clickButton button1" itself before checking step 2. That hides whether the tutorial makes each expected response on its own. The game's choices name the response the tutorial expects, so continuing should be enough: the first step goes on by itself, and the later ones play a Copper, then the other treasures, then buy a Silver. Step 1 should also point at a Copper, so I'll check that the zoomed card is copper while that step is up.

The test will then click continue through steps 2, 3 and 4 and wait for each step's text before clicking again. That way it never clicks ahead of the tutorial. The Silver purchase reaches the server asynchronously, so I won't read the table once. I'll poll with waitUntil until seat 0's discard holds an id starting with "silver.", and include the client output in the failure message. After that comes a short wait, and then the existing exit and confirm, which must still send "resign". The assertion that matters is that the Silver lands in the discard with no direct button clicks from the test.